When adjacent text fragments are joined and the font changes between them, the HTML output opens the bold and italic tags twice for the new piece, which leaves tags unbalanced. Each joined piece should open bold and italic exactly once, so the markup stays well-formed.

In GroupObjects, joining currobj onto prevobj first closes prevobj's italic (and probably bold) tags. If the font differs (!currobj.SameFont(prevobj)), the code closes and reopens the font span or tag. That branch already emits lowercase <i>/<b> for currobj's italic and bold. After the branch, the code unconditionally appends uppercase <I>/<B> again. So on a font change, a bold or italic piece gets two opening tags but only one closing tag later. My fix is to emit the uppercase <I>/<B> only in a new else branch, when the font is unchanged. I also need to update the comment so it says the tags are reopened once.

I still need to check that both styling sub-branches open italic and bold themselves. The CSS path builds a SPAN, and if it does not emit <i>/<b>, moving the tags would drop the styling there. A test should join two bold-italic fragments with different fonts and with the same font, once with UseCSSStyles and once without. It should check that each piece has one opening bold tag and one opening italic tag, and that the output stays balanced.